The serial receive buffer (`_totalDadosRecebidos`) can be corrupted or lose data. `abrirPorta` clears it on the caller's thread while the SerialPort data handler appends to it on its own worker thread, and nothing coordinates the two. Reset and append must never interleave.

Right now `abrirPorta` sets `_totalDadosRecebidos` to an empty string every time it is called, even when the port is already open. The receive handler reads `BytesToRead` bytes, converts them with `ByteArrayToHexString` and strips the spaces. It then appends the result with `+=`. That handler runs on the SerialPort worker thread. A string `+=` is a read, a concatenation and a write. If the clear lands between the read and the write, the clear is lost and old data comes back. The reverse interleaving can drop a freshly received chunk.

The fix is to lock both the clear and the append on one object. I use `this`, which is the obvious object available in this class. A private lock object would be cleaner, but I keep the change small. Only the string access and the hex conversion go under the lock. The serial `Read` stays outside it, so the worker thread is not held up longer than needed. Any other place that reads or resets `_totalDadosRecebidos` probably needs the same lock, and I still need to check for those. A test should clear the buffer repeatedly while appends run concurrently and confirm that each result is either empty or a whole set of appended chunks.